Two bugs in the Idram client need fixing. First, the static QR calls share one HttpClient across all instances, and each call writes its bearer token onto that shared client. When two instances with different logins run at the same time, one can send its request with the other's token. Each request must carry only its own caller's token. Second, the dynamic QR payload formats the amount with the machine's current culture, so 1500.5 can become "1500,5" on some servers. The amount must always be written with a dot, whatever the server locale.

All static QR instances share the static _httpStaticQRClient. Both GetRequestAsync and the form-posting helper start by assigning DefaultRequestHeaders.Authorization on that client, then call GetAsync or PostAsync. The header belongs to the client, not to the call. So between one caller setting its token and its request going out, another caller can overwrite it, and a request can leave with the wrong merchant's bearer token. The field comment already admits this. Separately, GetQRUri builds qrData with string interpolation. That formats _amount (probably a decimal, given the 1500.5m the test passes in) with CultureInfo.CurrentCulture, so a culture whose decimal separator is a comma puts "1500,5" into the QR text.

For the header, I could give each instance its own HttpClient, or keep the shared one and lock around the set-and-send. A client per instance throws away the reason the client is static. A lock would serialize every static QR call across the process. The cleaner fix is to stop touching the client's defaults. Each helper builds its own HttpRequestMessage for GET or POST, sets Headers.Authorization on that message, and calls SendAsync. The token then lives only as long as that one request. On the POST side, the FormUrlEncodedContent becomes the message's Content. Disposing the message in a using disposes the content too, which is fine because the response is read before that happens. The response stays in its own using and still goes through ReadResponse<ResponseType>. I'll rewrite the field comment so it says the header is now per request instead of describing the race.

For the amount, I'll call _amount.ToString(CultureInfo.InvariantCulture) inside the interpolation. That means importing System.Globalization. A whole number like 1500 still prints as "1500", so existing QR payloads with integral amounts stay the same. Only fractional amounts change, and only on comma cultures. The code comment about the current culture gets corrected. The note that a ';' in the merchant name shifts the fields stays, because I am not changing that part.

Edge cases. If an instance has no token yet, the header will be built from whatever it holds, just as before. Other code that might also touch DefaultRequestHeaders on _httpStaticQRClient still needs a look, because any leftover assignment there would bring the shared-state problem back. Other places that interpolate numbers into request fields could have the same culture issue and are worth checking.

Tests. The existing QR test should gain a case that switches CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator. It builds a client with 1500.5 and restores the saved culture in a finally block. Decoding the bitmap must give "Shop;M-100;1500.5;ORD-2". The header fix is hard to test without a fake handler. The key property is that after a call the shared client's DefaultRequestHeaders.Authorization is never set, and each outgoing request carries exactly the token passed in.